The warehouse window can show wrong capacity and item-count figures. When a cached page of the current type has no items, its max and total are never applied, so earlier values stick, including those from a previously viewed type. Separately, the sell confirmation can quote the price of a different item than the one actually being sold. The counts should always match the cached pages, and the quoted price should match the item being sold.

In the method that rebuilds _tempArr from the cached packages, max and _totalItemNum are assigned inside the per-item loop. A package whose items list is empty never enters that loop, so its max and total are skipped. If every page is empty, both fields keep whatever they held before, which could belong to another tab. I am moving the two assignments up to the package level, so each cached page sets them and the last page still wins, as it does now. I am also setting _totalItemNum to zero before the loop, so a stale total never survives a rebuild. Because max is set from every page, even an empty one, I see no need to reset it separately. A test should cover a type whose only cached page has no items but does have nonzero max and total, and check that both values appear.

In SellOnClickHandler, the confirm dialog takes sellprice from the WarehouseItemScript on curSelectItem. The sell request, though, uses nowSedInfo, which is the cell last shown in ShowTips. If those two differ, the user confirms one price and sells a different item. Reading the price from nowSedInfo makes the dialog and the request agree. Adding a null check on nowSedInfo prevents an exception when no tip has been shown yet. A test should select one cell, show tips for another, and confirm that the dialog's price matches the item that is sold.